Editing an existing pick array that has already been saved never writes the edit to the database. Whenever a held copy of the pick arrays exists, the change is applied only in memory. Also, the pick lid's Y size is taken from the part's X dimension, so non-square parts get the wrong Y size. Saved edits should persist, and the lid size should match both part dimensions.

Right now the branch for adding data to an existing PickArrayName checks only whether _arrHoldPickArray is non-null. If it is, the code finds the held Schedule whose PickArrayNameOfPickArray equals TxtPickArrayName.Text, updates it in memory, refreshes the controls and returns. The database-updating branch only runs when the held list is null. The held list is meant for the case where a new schedule is still being built and has nothing to save yet. A leftover non-null list therefore silently swallows edits to saved pick arrays. I will gate the in-memory path on ScheduleName.Length > 0 as well as the non-null check, so every other case falls through to the database update. I will also rewrite the comment to say so. I am keeping this small rather than clearing _arrHoldPickArray after each add, because other code probably still relies on that list, and I still need to check where it gets reset. I am also relying on ScheduleName being non-empty only while a new schedule is being added, and that needs confirming.

In the same block, LidSizeYPick is set from PartXDim. It should use PartYDim, to pair with LidSizeXPick = PartXDim. Tests should cover three things. An edit to an existing pick array with no new schedule pending must reach the PickArray table. An edit made during a new-schedule add must stay in memory. A rectangular part must get distinct X and Y lid sizes.